When a client is kicked for a repeated login (kick reason 260), it keeps sending heartbeat pings to the server even though its heartbeat component is switched off. That is noise against the session that is now active elsewhere. After this kick, the client should stop pinging entirely.

When `Cmd_Back_Hall_Kick_User` arrives with reason 260, the handler finds the `NetHeart` component and sets `enabled = false`. The error is then shown for every reason. In Unity, disabling a component does not cancel calls scheduled with `Invoke` or `InvokeRepeating`. `NetHeart` probably drives its ping that way, so the loop keeps firing. I'll call `netHeart.CancelInvoke()` right after disabling it, inside the existing null check.

I could destroy the component instead, or make `NetHeart` check `enabled` before each ping. Destroying it is heavier and may break code that re-enables it on the next login. Changing `NetHeart` touches another file and alters its behaviour for every caller. Cancelling here keeps the fix local to the repeated-login case.

I still need to check whether `NetHeart` reschedules its loop in `OnEnable`. If it does not, re-enabling it after a fresh login would leave no heartbeat running. A test should confirm three things: no pings go out after a reason-260 kick, other kick reasons leave the heartbeat alone, and the error is still shown.